Restoring the saved row numbers after a resolve fails when the storage table contains deleted rows. Writing to a deleted DataRow throws, so the restore breaks partway through. Deleted rows should get their saved numbers back and stay deleted afterwards. Separately, the resolving flag stays set whenever the method returns early.

EndResolve walks Owner.Storage rows by index and, where the RowNoOrdinal column differs from _savedRowNumbers[i], writes the saved value and calls AcceptChanges. A row in the Deleted state cannot be read or written through the default row version, so the Equals check or the assignment throws for those rows. There is a second problem: _resolving = false sits after the early-return guard. When Required is false, _resolveAborted is true or _savedRowNumbers is null, the flag never clears.

My fix is to clear _resolving first, before the guard. For each row, I note whether it is deleted. If it is, I call RejectChanges to bring it back, restore the number as before, and in a finally block call Delete again so the row returns to Deleted even if the restore throws. RejectChanges probably also discards any pending field edits on that row, which should be acceptable for a deleted row. A test should cover a table with a deleted row whose number changed during resolve: the restore completes, the row ends up Deleted, and _resolving is false on every exit path.